The text parser's token-kind enum lacks the kinds the scanners test for when a word's pattern depends on the token two places back: a name that must not repeat, an enum case, and an enum or structure value. Those checks need matching kinds so the editor builds and the scanner checks can be expressed.

The token-kind enum ends at COMMA. Each member carries a TokenDescription attribute giving its text, a category such as "operator", a pattern, and a Chinese description. Some scanners probably compare a token two back against kinds for duplicate-free names, enum cases and enum or structure values, and no member exists for them. I add three members after COMMA: DurNoneDuplicate, PropertyEnumCase and EnumStructValue. COMMA gains a trailing comma. Each new member uses text "NOT_KEYWORD", category "field" and an empty pattern, so it should never be matched as literal keyword text.

I also note in a comment that the DUT pattern factory produces none of these kinds yet. Appending at the end keeps the ordinal values of existing members unchanged, in case anything persists or compares them. What still needs a look is any code that walks every TokenDescription. With an empty pattern it might try to build a regex, or treat "NOT_KEYWORD" as a real word for highlighting or completion. A test should check that the enum members' ordinals are unchanged. It should also check that the new members never match input text, and that the scanners' lookbehind checks compile and run without error.